Listing the audio output devices leaks native resources. The default endpoint, every enumerated endpoint, and the audio client opened to read each device's mix format are COM objects that are never released. Repeated enumeration therefore piles up unreleased handles. Each of these objects should be released as soon as the device list has been built.

Right now the service asks the MMDeviceEnumerator for the default render endpoint and only reads its ID. It then walks EnumerateAudioEndPoints for active render devices, and for each one reads device.AudioClient.MixFormat to get the channel count and sample rate. The default endpoint, each MMDevice and each AudioClient wrap COM objects. Nothing disposes them, so they stay alive until finalization, and each enumeration adds more. The fix is to wrap each one in a using. For the default device, I dispose it after copying the ID. In the loop, I alias the loop variable with `using var endpoint = device`, because a foreach iteration variable can't itself be declared with using. I take the audio client into its own using inside the try, so it is still released when MixFormat throws and the stereo, 48000 Hz fallback applies.

One thing I must check is that nothing after the loop body keeps a reference to device or its properties once it is disposed. Only plain values like the ID, name, channel count and sample rate should go into the descriptor. A test should confirm that listing still reports the correct default flag and still includes devices whose mix format can't be read.